Three repository tests for charge remittances (remessas de cobrança) filter contract 10's seeded remittances by the EmAberto status. They do not isolate the single remittance they expect, "remessa-002.txt". The tests should filter on the status that remittance actually has, so they check the repository's filtering against the real seed data and not a status mismatch.

Three tests pass RemessaCobrancaStatusEnum.EmAberto as the status filter. The first calls ObterPor with ContratoComDuasRemessas and a status. The second adds the date 2026-08-11. The third builds a mocked IFiltraRemessaCobranca whose ObterExpressaoParaFiltro compares Status with the enum cast to int. Each then asserts a single result, and the first also inspects that remessa. Of the two remittances seeded for contract 10, "remessa-002.txt" is probably the only one stored as Processada. If so, filtering on EmAberto cannot isolate it, and the Assert.Single checks fail or match the wrong row.

I could change the seed data to fit the tests, but other tests probably depend on those rows, so I would rather fix the expectation in the three tests. I will switch all three to Processada together, because the plain, dated and mocked-expression paths should agree. The comment still calls remessa-002 "waiting", which I want to re-read against the new status. The tests should keep pinning exactly one row for that contract and status, and that it is remessa-002.txt.